Under Mono, every time the document's text is copied through its RTF (for example when word wrap is switched), one more empty paragraph gets added at the end. A document that is toggled back and forth slowly grows trailing newlines. Copying through RTF should leave the text exactly as it was.

Today the word-wrap test in FormatTests only passes because it compares against Main.TxtMain.Text.TrimEnd(). A comment there says that under Mono each RTF copy adds an empty paragraph at the end. That hides the defect rather than fixing it. Turning wrap on and then off would stack up newlines, and the document would count as changed for no reason the user can see. I want to fix this where the copy happens, in the RichTextBoxPrintCtrl control. I will shadow Rtf there: the getter passes straight through to the base, and the setter calls MyBase.Rtf and then, if Text ends with vbLf, selects that last character and replaces it with nothing. Putting it on the control means every caller that copies through Rtf gets the fix, not just the wrap code. One edge case needs care: if a document really does end with a newline, this may strip it. That still needs a check against how Mono writes the final \par.

For the tests, I will drop the TrimEnd and assert that Text equals "Bold words" exactly after wrap is turned on. I will also extend the later test so it turns wrap back off, then checks three things: WordWrap is false, the text is still exactly "Bold words" with nothing added after a second copy, and Select(5, 5) is still italic. That last check shows the formatting survives the round trip. A separate StartTests case now also checks that starting with no file gives empty text and an unchanged document.